Linking a document to several selected objects does not behave properly. A failed link is not detected. Nothing tells the user when something goes wrong, and the links that do succeed are never committed on the connection that holds the transaction. The dialog should save the document record and every object link together, or save nothing. On any failure the user should see the error message while the dialog stays open, so they know the links were not made and can retry.

Right now the handler builds a cJTSaveDocObject on this.activeconn. It saves the document record once with object code 0, which gives doco its id, and then loops over SelectedNodes, calling SaveOneDocumentLink for each node's NodeCode. Every call returns a result string, and the code ignores all of them. No Commit is ever issued. Both catch blocks call this.activeconn.Rollback() and put the message into a local s_err that nothing reads. So a failed link goes unnoticed, and a real exception vanishes silently.

I'll capture the result of the first save and of each link. The loop should keep going only while the result is "OK", and once it finishes, any result other than "OK" gets thrown as an Exception. That sends every failure through the same rollback path. Commit and Rollback both go through a cast to JTDBConn.cDBConn, because the transaction that cJTSaveDocObject opens lives on that concrete connection. The mail-import code does the same thing: cast, Commit on success, Rollback plus cUserMessage.ShowMessage on error. Following that keeps the two places consistent. Both catch blocks will show the message through FDVUserMessage.cUserMessage.ShowMessage. The DatabaseException block shows DatabaseMessage, and the other block shows Message.

Some edge cases. If the document record itself fails, no links are attempted, and the whole thing rolls back. With an empty selection, only the record is saved and then committed. The cast assumes activeconn really is a cDBConn, which I still need to check for every way this handler gets its connection. For tests, I want to pin down three things. A successful multi-node link should be committed and visible from a fresh connection. A link that fails partway should leave neither the document nor any earlier link behind. And that failure should show its message and leave the dialog open.